The sync helper code has built up dead weight that makes it harder to read and triggers compiler and analyser warnings. Locals are created and never used, such as an empty list, an XmlDocument that nothing touches, and temporaries that are returned straight away. One boolean expression is wrapped in a pointless `? true : false`, and casts convert values to the type they probably already have. I want these spots tidied so that each method states only what it does. Behaviour must not change: matter lookup, search filtering, preference saving and the document model must work exactly as they do now.

As things stand, `MatterDirectoryExists` compares `Count() > 0` and then passes that boolean through a ternary that returns the same value. The two `GetMatters` overloads each allocate a `List<MatterModel>` that is never used, then store the LINQ result in a local only to return it. `SetPreferences` creates a `System.Xml.XmlDocument` that nothing reads, because the XML actually comes from `SerializeToXml<UserPreferenceModel>`. When the document model is built, `SessionManager.UserId` and `CustomerId` are cast with `(long)` before being assigned to `UserId` and `CustomerId`. None of this changes behaviour. It is only noise, and it probably accounts for several of the unused-variable and redundant-cast warnings.

I'm keeping the fix purely mechanical. I'll remove the ternary, drop the unused allocations, return the LINQ expressions directly, and delete the unused XmlDocument. I'll also remove the casts, on the reading that the session values are probably already `long` or convert to it implicitly. The compiler decides that: if either is nullable or a wider type, the build fails and the cast has to stay. I'm not rewriting `Count() > 0` as `Any()`, and I'm not touching the search predicate. Those would be changes to logic, not cleanup, and I want this pass easy to review as behaviour-neutral.

The same kind of cleanup applies in the other classes. There is an unused `DocumentQueue` initialiser and an unused `queueList` in the queue code, plus a stray `connectionString` in `ExecuteNonQueryAsync`. In the cloud helper, `GetFilePath` creates an unused blob client, and `GetByteArray` and `GetByteArrayAsync` allocate a throwaway buffer sized from `StreamWriteSizeInBytes` that is immediately overwritten. The web service's `ConvertToType` uses verbose temporaries, and its doc comment sits above the wrong method. The result of `UploadDocumentForFileSync` is assigned to a variable that is never read. I'll handle these consistently and keep their existing explanatory comments accurate.

Tests should pin down the unchanged behaviour. `MatterDirectoryExists` should return true for a matter code that differs only in case and false for an absent one. `GetMatters` with an empty search string should return every matter, and with a term it should filter case-insensitively on `SearchField`. The XML written by `SetPreferences` should be unchanged. The user and customer IDs on the document model should still match the session values.